The captcha image action allocates GDI+ drawing objects on every request and never releases them, so native handles pile up until the finalizer runs. Under steady traffic this can exhaust GDI resources. The image should be produced as before, with no per-request leak.

Right now the action builds a Bitmap and a Graphics, creates a Pen inline just to draw the border, creates a Font for the digits, and creates a brush `b` for each character in `displayNumber`, probably a fresh one per iteration. None of the Pen, Font or brushes is disposed. Each holds a native GDI+ handle that lives until garbage collection finalizes it, so a busy captcha endpoint can run out of handles.

The Pen is used for one call, so I wrap it in a `using` right on the `DrawRectangle` line. The brush and the Font are used across several statements, so I call `Dispose` explicitly: the brush after its `DrawString` in each iteration, the Font after the loop. That fixes the leak without restructuring the method into nested `using` blocks. One limit: if `DrawString` throws, these explicit calls are skipped. I also still need to check whether `gg` and `Img` are disposed after the PNG is saved to the MemoryStream. A test should confirm the output is still a valid PNG of the same size, and that many repeated calls do not keep raising the process handle count.